The recall service keeps its own private copies of the SharePoint and generic cloud-apps app type numbers instead of using the shared recall service constants. These can drift from the shared definitions. The recall path should take these values from the one shared source.

Right now the class declares two private constants, SHAREPOINT_APP_TYPE set to 78 and CLOUD_APPS_GENERIC_APP_TYPE set to 1341. When it builds the recall request, it passes recallParameter.DataType through unchanged if it equals the SharePoint value. Otherwise it passes the generic cloud-apps type. Those numbers duplicate what RecallServiceConstants already exposes as SHAREPOINT_APPTYPE and CLOUDAPPS_GENERIC_APPTYPE. If one copy is updated and the other is not, the mapping goes wrong without any error. I will delete the local constants and point the ternary at the shared ones. That is better than keeping the locals as aliases, because aliases would still be a second copy.

Before doing this I need to check that the shared constants really hold 78 and 1341. Otherwise behaviour changes. I also need to confirm that no other code in this file still refers to the removed names. A test should check two things. A DataType equal to the SharePoint app type passes through unchanged, and any other DataType maps to the generic cloud-apps type.